The Cull screen's view is tied to a single cull view model for its whole life, so it can't simply follow whatever view model it is currently showing. It should act on its current view model, and do nothing rather than fail when none is attached, for example when a face-role menu item is clicked or Escape is sent.

Today CullView keeps a readonly `_vm` field of type CullViewModel, probably filled in its constructor. The face-role menu items (`CreateFaceRoleMenuItem`, which calls `SetFaceRole`) and `SendEscape` (which calls `HandleKey` with Escape) call it directly. That forces the view to receive its view model when it is built and keep it. CullViewModel hooks into its project page's `PreviewReady` and `ImagesChanged` events, so it is probably swapped or dropped as projects change, and the view should follow that. I want `_vm` to become a nullable value that tracks the view's current view model, probably read from `DataContext`, instead of a field set once.

Once `_vm` can be null, every call through it needs a null check. The role lambda and `SendEscape` can outlive the view model: a context menu can still be open, or a flyout can close, after the context is cleared. With `?.` such a call does nothing instead of throwing. I still need to check the constructor and the rest of the file for other uses of `_vm`. A test should pin down two things: a role click or Escape with no view model attached does nothing, and after `DataContext` is replaced, calls reach the new view model.